Many of the private `__main_*` methods in the `b4p` partial class start with `string functionReturnValue = "";` and end with `return functionReturnValue;`. The local is never given any other value, so readers have to trace each method to confirm it always returns an empty string, and in at least one method the local goes unused. I want these methods to state their empty-string result directly and drop the redundant local. Behaviour, side effects and error handling must stay exactly as they are. This is part of a wider readability cleanup across the project.

Each affected method (the timer tick, the table loaders, the moon longitude and azimuth calculations, `__main_enlarge`, `__main_saveinifile` and a set of menu and button click handlers) declares `functionReturnValue` on the same line as its opening brace. It then runs its body inside a `try` and returns that local at the end. The `catch` branches already return `""` directly after calling `ShowError`, so the success and failure paths are written in two different ways even though they produce the same value. In `__main_magnitudemoon` the local is declared, but its exits return `""` directly.

The only reason to keep the local would be a method that assigns it somewhere along the way. Before I replace anything I need to read the full body of each method, including the parts between the declaration and the return, and confirm that `functionReturnValue` never appears on the left of an assignment. If it is never assigned, every `return functionReturnValue;` is the same as `return "";`, and the rewrite cannot change what callers get. If any method does assign it, that method has to stay as it is. Callers probably ignore these string results anyway, but I won't depend on that.

I could also change the return type to `void` for handlers whose result is meaningless. I'm not doing that. It would change signatures, and I would have to check every call site and any reflection-based or string-keyed dispatch that expects a string return. That is a larger and riskier change than this cleanup needs. Writing the literal `""` makes the `try` exits match the `catch` exits and leaves each method's contract untouched.

`__main_mnuregister_click` needs care because it has more than one exit. There is an early return inside its first branch and a final return after `__main_timerreg` is re-enabled. Both become `return "";`. The early exit keeps its position, so the statements after it, including re-enabling the timer, still run only on the same path as before. `__main_loadmoonphaseimages` has a `catch` that closes the `_main_p1` stream before returning `""`. I leave that catch alone and only touch the success return. In the methods that reset `Cursor.Current` or close streams and call `GC.Collect()` before returning, those statements stay in front of the return.

Nothing else depends on the local, because it is a method-scoped variable. Once it is gone, the unused-variable warning in `__main_magnitudemoon` goes away. This matches the other tidy-ups happening alongside it: collapsing redundant loop temporaries, dropping a lossy double round-trip on the ticks, unwrapping a redundant `Color.FromArgb` round-trip, and renaming `num`/`c` locals in the list view comparer and CSV loader. None of those are meant to change behaviour either.

For verification, the first check is that the project still compiles with no new warnings. After that, a test should show that each touched method still returns an empty string on success and on failure. It should also show that the observable side effects are unchanged: the `var__main_*` fields updated by `__main_moonlongitude` and `__main_azimuth`, the cursor reset in the table loaders, stream closing, and menu `Enabled`/`Checked` states. For `__main_mnuregister_click`, the test should confirm that `__main_timerreg` ends up in the same enabled state on each path as it did before.